When the asynchronous connect is switched on, the achievements and data services never end in a clear connected state after signing in. This holds whether the first run uploads local progress or downloads existing progress from the server. Both services should reach connected once the deferred work finishes, so callers can tell that the online session is usable.

In onlineInitialisation, the async path only raises the flags canDoFirstUploadAsync or canConnectAsync, and the real work runs later in Update. While those flags wait, nothing sets the statuses of data and achievements, so they keep whatever value they had before. In GC_Data, setGameDataSuccessHandler only logs. The first-upload path therefore probably has nothing that moves the status on from firstUpload once the upload succeeds. I will set both statuses to kUntested when each async flag is raised, so the state is defined while the work is pending. I will also make the set-data success handler move firstUpload to connected. I am not making the synchronous path do the same, because that path is outside this fix. How achievements reaches connected after an upload still needs a look in the achievements code.

The test should cover both branches with the async connect on. With no server data, the local level 1 is uploaded, progress for "52136" goes up, and no online-initialised message is sent. With server data at level 9, that level is downloaded, the message is sent once, and no achievement progress is pushed. In both cases hasGAPIData is "1" on the server and both statuses end as connected.